Passwords for candidates and companies are stored and compared as plain text. They should be kept only as a hash, and login and password reset should work against that hash. The seeded sample users must follow the same rule, or they can no longer log in.

The login checks in the candidate and company services now load the rows matching the email and check the typed password against the stored value with Util.CompruebaClave. The random-password generators store Util.CalculaHashClave of the new password. This seeding code still builds the sample candidate "Andy" with Clave set to the literal "<clave>". Once the services expect a hash, that row holds a value the check cannot match, so the seeded account stops working. I wrap the literal in Util.CalculaHashClave, which needs the Utiles namespace imported here. I keep the readable literal in the source so the sample password stays obvious. Storing a precomputed hash would hide what the password is.

Other fixtures that set Clave directly need the same treatment. The shared test helpers that create empresas and candidatos already do. Anything else that seeds users still needs a look. Tests should pin down that the stored Clave differs from the plain password. They should also check that login succeeds with the right password and fails with a wrong one, and that a freshly generated password still logs in.